In the code that reads "demand" elements from XML, the local holding the time attribute is called just `t`. That name is cryptic, especially next to the dictionary keyed by it. It should be renamed to say plainly that it is a time, so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

In the "demand" case of the element switch, the code reads the "t" attribute into a local `t`, defaulting to 0. It uses `t` as the key into `demandChangesByTime`, creating an empty `List<ServiceDemand>` when the key is missing, and then appends a new `ServiceDemand`. The single-letter name mirrors the XML attribute but tells a reader nothing. I'll rename the local to `time` in its declaration and in all three uses: `ContainsKey`, `Add` and the indexer.

The XML attribute name "t" must stay as it is, because the data files depend on it. The `ServiceDemand` constructor still rereads the attribute itself rather than taking the local. Passing `time` there would be tidy, but I keep this change to a pure rename. No code outside the switch is affected, since the variable is local to the switch block. Existing loading tests should pass unchanged: demands with the same "t" value must still be grouped under one key.